When the blood splats slider is set to 0, a new splat landing on an empty decal pool tries to destroy and remove the oldest entry, which does not exist. Setting the slider to 0 should simply mean no splats persist: each new one goes as soon as it lands, with no error.

In SCRIPT_BLOOD_MANAGER, the branch taken when the pool is full destroys decalPool[0], removes it, then pushes the new decal. That assumes at least one entry exists. With the slider at 0 the pool drains to empty, and the next splat still hits this branch. It indexes element 0 of an empty list, so the oldest-first eviction breaks exactly when the cap is zero. The fix I want is the smallest one: guard the destroy-and-remove with a check that decalPool.length is greater than 0, and keep the push as it is. I could special-case a cap of zero elsewhere, but the empty-pool check is local and also covers any other path that reaches this branch with nothing to evict.

After the push, the pool briefly holds the new decal. My test expectation is that the new splat is also gone quickly, so some other code probably trims the pool back to the cap. I still need to confirm that. In the existing effects test, I set bloodSplatsSlider.value to 0, step so the pool empties, and emit one drop. After two steps I assert that decalPool.length is 0 and that no "Splat(Clone)" objects remain.